The T8200 feature-requirement checks still use the older hand-written enums. The THSD modem check on conventional TDMA records compares against DigitalModulationScheme._2SREIBG and _2SREITL. The Auto signalling check uses SignallingType.Auto. The rest of the tier is moving to the generated database enum types, so these checks should too. The feature checks must keep flagging the same records, so that cloning and feature validation stay correct. They should also match how the neighbouring code names these values.

Today this file scans the DSDBM_TDMA item record by record. For each record it reads DSDBM_TDMA_MOD_SCHEME with ValueLong(i) and compares the result with (long)DigitalModulationScheme._2SREIBG and _2SREITL. On the first match it adds an ExactFeature with SFE_NONE and a hint to clear the THSD modem checkbox. Separately, it calls FindLong on the conventional signalling type field with (long)SignallingType.Auto and uses GetEnumString to build the clone-service hint.

Other files in this change already cast generated enums such as dsdbm_alphaLabelType_t and uicmin_confidenceToneLevel_t directly. So I am switching the modulation check to cpcmtd_tdmaModulationScheme_t.CPCMTD_THSD_12K and CPCMTD_THSD_19K2, and the signalling check to rdsys_signallingType_t.Auto. The old names do not obviously map onto the new ones. I need to confirm that the underlying numeric values are the same, or the check will start flagging different records. Elsewhere in this change GetEnumString calls are being cast to int, so I pass the signalling value as int to both FindLong and GetEnumString. I assume FindLong accepts an int through widening, but I still need to check its signature.

A test should build a provider with TDMA records whose scheme is 12K, 19K2 and some other value. It should assert that the THSD feature is added only when a THSD scheme is present. Another test should set one network to Auto signalling and assert that SFE_cloneSvcFunctions is required and the hint contains the Auto enum string. Any remaining uses of DigitalModulationScheme or SignallingType elsewhere still need a look.